On the bent form, the nobore, short-term casing and long-term scour cases leave depth index 0 uninitialised. When a split depth falls on the first increment, no increment is initialised before analysis. Results can then rest on arrays not prepared for the current sounding. Bent capacities should be right for every sounding and split depth, as on the design pile form.

Each case splits the increments at a depth index: D3 for nobore, D1 (local scour) for short-term casing, and D2 for long-term scour. Indices below the split go to Initial, and the rest go to Analysis starting at the split. Today the Initial loops run from 1 to the split minus 1. Index 0 never gets Initial. When the split is 1, the loop runs from 1 to 0 and does nothing. The design pile form states the cost of this: starting at 0 makes Initial size the arrays for the sounding even when D3 is 1. So with the current bound, this form probably works on arrays left sized or filled by an earlier sounding.

The fix is to start all three loops at 0, the same as the design pile form, so index 0 is always initialised and a split of 1 still calls Initial once. I leave the analysis ranges as they are. A test should load a sounding where the local scour split falls at the first increment and check that all three cases return values for this sounding, with nothing carried over from a previous one.